The dialog class has many Show… and Prepare… methods, and each one creates a small handler object that holds the dialog and the caller's callbacks and then attaches it to the buttons. That local is named `localAction`, which reads as if it were an `Action` delegate. It sits next to parameters that really are `Action`s (`onClose`, `onContinue`), which makes these methods harder to read than they need to be. Please give the local a name that says what it is, consistently in every method. Dialog behaviour must not change at all.

Every Show… and Prepare… method in this dialog follows the same pattern. It builds either a `CloseHandler` (with `dialog` and `onClose`) or a `CloseContinueHandler` (which also takes `onContinue`). It calls one of the `ClearListeners` variants, sets `titleText` and `messageText`, adds the handler's `OnClose` or `OnContinue` to the `onClick` of `closeButton` or `continueButton`, toggles which buttons are active, and finally sets whether the dialog's own game object is active. Show variants activate it and Prepare variants leave it inactive. The numbered suffixes on the `ClearListeners` calls are unclear to me, but they are not what I'm touching.

The problem is only the name. Each method stores the handler in a local called `localAction`. That object is not an `Action`. It is a small class instance that captures the dialog and the callbacks and exposes methods that get bound as listeners. Meanwhile the method parameters `onClose` and `onContinue` are real `Action`s. So a reader sees `localAction.OnClose` a line or two away from `onClose` and has to stop and work out which is the delegate and which is the holder. Renaming the local to `handler` matches the type names `CloseHandler` and `CloseContinueHandler` and removes that ambiguity.

The code pushes hard toward a bigger cleanup. The methods are near-copies of one another and differ only in which clear routine runs, which button gets which listener, and three visibility flags. Collapsing them into one parameterised helper is tempting, but that is a behavioural refactor. The methods are not perfectly uniform: they call different `ClearListeners` variants, and some bind the close callback to `continueButton` instead of `closeButton`. Merging them would mean deciding which differences matter, and that deserves its own change. For now I want a purely mechanical rename that cannot alter what any button does. I also keep the name identical in every method, so that a later consolidation finds one consistent name to grep for.

On edge cases, I need to be sure `handler` does not collide with anything. Inside these methods the parameters are `title`, `message`, `onClose` and sometimes `onContinue`. In the object initialisers, `dialog`, `onClose` and `onContinue` on the left-hand side are member names of the handler types, so a local called `handler` does not interfere with them. I still need to check that the class has no field or property named `handler`. A local with that name would shadow it and could confuse a future reader, or trip an analyser warning. The local is declared with `var`, so its type is unaffected.

Nothing outside this class should need changes. The local is private to each method body, and no signature, public member or handler type changes. I'll rename every occurrence in every method, including both listener registrations in the confirm variants, so no method is left with a mix of old and new names, which would not compile.

There is no new behaviour to test, so the aim is to confirm that nothing moved. The project should build cleanly. A test worth having, if none exists, calls each method family and checks the listener wiring. For the continue-button variants, invoking `continueButton.onClick` should reach the supplied `onClose`. For the close-button and both-button variants, `closeButton.onClick` should do so. For the confirm variants, the close and continue clicks should reach `onClose` and `onContinue` respectively. It should also check which buttons and which dialog object end up active, since the rename must leave all of that exactly as it is.